Several source citations in the SceneValues table have gone stale. GPlayer.cs appears to have shifted. The OnceAnimation pool note points at GPlayer.cs:1302, and the Herodamage and Missef effects point at GPlayer.cs:1161 and 1109. Those lines probably no longer hold the calls being cited. Separately, the soul-gauge grouping comment calls its rule "inferred", but UIPanelMain.cs:225-227 states it directly. Every cited location should land on the code it justifies, so a reader can check each scene value against its source without hunting.

SceneValues pairs each scene setting with a short justification string naming a file and line. The OnceAnimation m_useMemPool entry says a pool is set only by its user at GPlayer.cs:1302. The Effects array cites GPlayer.cs:1161 for Herodamage and GPlayer.cs:1109 for Missef. All three are 9 lines past where the matching code probably sits now: 1293, 1152 and 1100. That uniform gap suggests about nine lines were dropped earlier in GPlayer.cs. The m_obFollowObject note cites GPlayer.cs:179, which is earlier in the file, so that one likely stays right, but I should confirm it.

A consistent shift can't simply be assumed for every GPlayer reference. I'll open GPlayer.cs and check that 1293 really assigns the pool. I also need 1152 to instantiate Herodamage and 1100 to instantiate Missef, and 179 to set the followed object. The SkillManager.cs, GColleague.cs and OnceAnimation.cs citations are separate files. I'm leaving them as they are, though a quick look that they still match would be cheap.

The SoulGages comment marks its claim as "(inferred: ...)". UIPanelMain.cs:225-227 showing group k for k+1 souls is a direct reading, so I'll state it plainly with a colon instead of hedging. Only comment and string text changes here, so runtime behaviour is unaffected. There's no meaningful test beyond checking by eye that each cited line holds what its note describes. A future check that greps cited locations for the named symbol could catch this kind of drift, but that's outside this fix.